When several terrain models are processed together, every model's output uses the same shared file suffix. The files can collide or be impossible to tell apart. Each model's output should carry its own identifying number when there is more than one model. A single model should keep its current name.

Right now the second loop over dgmlist calls PerformInternal for every horizon with the same additionalfilestring. That string is built once for the whole run, so with several models the output names come out the same. The fix is to append "_" plus the horizon's InternalPropertyData.Kennziffer to the suffix, and only when dgmlist.Count > 1. That way single-model output names stay as they are.

PerformInternal probably reads additionalfilestring as a field rather than a parameter. The lightest change is to save the base suffix in a local, set the field to base plus number for each horizon, and restore it after the loop. Building from the saved base each time stops the suffixes from piling up across iterations. Restoring keeps later calls such as Perform(dgm) unaffected.

A few cases still need care. A model with no horizon is skipped, but Count still includes it, so the suffix is still added in that case. If two models share a Kennziffer, their names still collide. An empty Kennziffer gives a trailing underscore.

A test should pin down distinct names when there are two models and unchanged names when there is one. It should also check that the field holds the original value afterwards.